The LIN_VIS riddle challenge and the "use qualifying adjectives correctly" challenge are not yet covered by the hub challenge catalogue tests. They need to open and run cleanly in the test harness like the other LIN_VIS challenges. Without that, regressions in these two scenes go unnoticed.

The Scenes partial class keeps a dictionary keyed by challenge name. Each entry holds a compact spec string that lists the scene objects and prefab children the test harness must build, with their components, such as Image, Text, Button and Animator. The Objects method parses that string. A challenge missing from the dictionary probably has nothing set up for it, so adding the two names to the HubChallengeTests catalogue list alone would likely fail. Riddle_1 needs a companion with Animator, CompanionAccesoriesSwitcher, Speak and Companion_In_Canvas, plus a prefabOption carrying Image and Button. Use_Qualifying_Adjectives_Correctly needs Image and Text children under both prefab and uiPlayer.

Riddle_1 also loads a park prefab by resource path. That needs its own entry in the prefab map, and an empty spec is enough since nothing on it is touched. I am following the existing string format and not writing bespoke setup code, which keeps these two consistent with the other challenges. The test that pins this down is CatalogueChallengesOpenAndRunWithNoException, run with both names in the list.